The screenshot example tracks how many captures it has taken in a field called just `c`. That single letter tells a reader nothing. A clear name would make the example easier to follow and adapt, and the capture behaviour should stay exactly the same.

In zzTransparencyCaptureExample, an int field named `c` is set to 0 in Start. capture() uses it to build the file name "Screenshot " + c + ".png" and then increments it. The code works. The problem is only that the name hides the field's purpose, so a reader has to trace capture() to learn that `c` numbers the saved screenshot files. Renaming it to screenshotNumber makes it self-describing. I'm keeping it a plain private field and not reshaping the logic, because the goal is readability, not new behaviour.

The counter still starts at 0 each run, so files from an earlier run are still overwritten. The existing comment already warns about that, and I'm leaving it as is. The field is private, so outside code can't reference it by name, although a reflection-based lookup or serialized data should probably still get a quick check. Since behaviour doesn't change, a test only needs to confirm that successive captures still produce "Screenshot 0.png", "Screenshot 1.png" and so on.